Looking up a shelf by its code fails when the code contains curly braces: the lookup throws instead of returning the shelf, or queries for a different code. Shelf codes come from users, so any code should be found exactly as typed.

Right now `LoadShelfByCode` builds its query with `string.Format` nested inside another `string.Format`. The inner call inserts the table name, the escaped code, the user ID column and `VALVOZOConst.LoginUser.UserID`. The outer call then treats that finished SQL text as a format string and passes it no arguments. For ordinary codes this does nothing. But if the code contains `{` or `}`, the outer call either throws a `FormatException` or turns `{{` into `{`. The query then searches for the wrong code. `EscapeSql` probably only deals with SQL quoting, so it does not help with braces.

The fix is to drop the outer call, so there is one format call with the same arguments. `EscapeSql` and the user ID filter stay exactly as they are. I'd rather do that than escape braces in the code, because a second format pass has no purpose here. The UserID is numeric, so it cannot carry braces. A test should save a shelf whose code contains `{0}`, `{`, `}` and `{{`, then check that `LoadShelfByCode` returns that shelf and not an exception or null. Other places that nest `string.Format` the same way probably need a look too.